The account's public summary and lookup methods no longer fit the reworked open-positions container. They still declare their locals with the old container type, and the per-instrument grouping in CustomSummaries calls a member the container probably no longer has. The short EstimatedBalanceInfo overload also forwards to a fuller overload that probably has no body in this class. The goal is for CBTAccount to build against the current container and for every account method to behave as before. That covers lookups, group positions, option, spot and custom summaries, balances and balance estimates.

Today, every public method in this part of CBTAccount declares a local as PositionContainer and assigns it from Me.OpenPositionsContainer. This covers OpenPositionByPositionNumber, GroupPositions, OpenPositionByGroupOrderNumber, CustomSummaries, OptionSummaries, SpotSummaries, Balances and GroupOpenPosition. The container type now lives as a nested partial class of CBTAccount, COpenPositionsContainer. It exposes SyncRoot, Positions, Currency, Instruments, OpenPosition and related accessors. Unless OpenPositionsContainer still returns the old type, these declarations no longer match. I want to check what OpenPositionsContainer is typed as now before I change anything.

The smallest fix is to retype each local as COpenPositionsContainer and leave the method bodies alone. I could add a PositionContainer alias or an adapter instead, but that keeps two names for one thing. I'd also have to confirm the old type still exists somewhere. The bodies were written against the container's members, so I need to walk each one to be sure every member it touches exists on the new class with the same meaning. The lock on SyncRoot and the enumerators over instruments and currencies are the ones most likely to differ.

In CustomSummaries, the per-instrument lookup goes through Me.InstrumentPositionGroups(strInstrument). I'll point it at AllPositionsByGroupedProduct(strInstrument), which I expect to return the same list of product summaries for an instrument. Its return type has to line up with instSummaries, and a missing instrument should give Nothing or an empty list rather than throw. The surrounding Try/Catch already turns a failure into Nothing and skips that instrument, and that skip-on-error behaviour should stay as it is. I should also check whether any other code still calls InstrumentPositionGroups.

The short EstimatedBalanceInfo overload forwards to a six-argument overload. It passes SessionID, AccountNumber, NewOrders, False, an empty currency string and Nothing for the spot override. That target probably has no body in this class right now, so I'll add it as a Protected Overloads function that returns CalculateBalanceInfo. The call will pass m_btl.BaseCurrency first, then the account number, new orders, both isolation arguments and the spot override. This puts the calculation in one place instead of repeating it per overload. In that call, SessionID does not reach CalculateBalanceInfo, even though the comment on the short overload says the caller's session ID is kept. I need to look at CalculateBalanceInfo's parameters, and at whether any code still needs the session ID, before I rely on this.

Some edge cases matter. If OpenPositionsContainer can be Nothing early in the account's life, the existing guards have to keep working with the new type. For OptionSummaries and SpotSummaries, the instrument enumerator must not be invalidated by concurrent position updates while the lock is held. For Balances, the currency enumeration has to come from the same source as before, or the set of currencies the GUI shows will change.

Tests should pin down a few things. OpenPositionByPositionNumber and GroupOpenPosition should return the same position for a known order number and Nothing for an unknown one. CustomSummaries should still skip an instrument whose grouping lookup throws and return the rest. Option, spot and custom summaries should match the previous output for a fixed set of positions. Calling the short EstimatedBalanceInfo overload should give the same result as calling CalculateBalanceInfo directly with the base currency, no isolation flags, an empty currency string and no spot override.